The recon vehicle expense form in the Tools views no longer builds against the current names of several enum members: the vehicle expense type for category-based expenses, the combo display option used when loading internal expense types, and the sold-state filter for the vehicle search dialog. The form should compile again and keep its behaviour. Internal expense types should still appear after the external categories. A category expense should still save and reload with its category selected. The vehicle search should still offer sold and pending vehicles, and still use only the first vehicle the user picks.

The form references VehicleExpenseType.ExpenseByCategory in two places that have to agree. When the form fills from an existing expense, that branch selects the category combo by CategoryId. When it saves and the selected combo value is a DOLookupExternal, that branch stamps the expense type and copies LookupExternalId. It also loads the internal expense types into appCtrlCategory with DisplayOptions.AppendRightNoCollision and sets the search dialog's SearchSoldState to VehicleSoldState.SoldAndPending. The duplicate-detection code elsewhere in the tools views now uses names like StandardExpense, NoDuplicateDetection and MatchSupplierAndAmount. That suggests the shared enums were renamed, and the names this form uses probably no longer exist.

I'll move each reference to the member that seems to replace it: Category, DisplayOptions.Standard and VehicleSoldState.All. I considered keeping the old names as aliases in the enums, but that leaves two names for one value and hides the rename from the next reader. The two ExpenseByCategory uses must change together, or saving and loading a category expense stops round-tripping. I still need to check the enum definitions to confirm these are true renames and not merely similar-sounding members. I'm least sure about two of them. Standard has to still append internal types after the external list, and All has to cover sold and pending vehicles the way the comment above that call describes. If either differs in meaning, the comments or the choice need revisiting.

Tests should pin the behaviour down. Saving an expense whose category is an external lookup should store the category type and id, and reopening it should reselect that category. Internal types should still sit after the external categories in the combo. The vehicle search should return sold and pending vehicles, with only the first selection used.